The tax-rate combo on the GST sales order screen loads its list through the main connection string, while other forms read ListMaster through various other connections. The rates should come from the business data connection, so every form lists the same active tax rates for the current company.

Right now SalesOrderTranGST fills its tax combo from ListMaster, underGroupID=8, with inactive rows filtered out and ordered by nm. It runs that query on eConnString.MainConString. Other forms use Default, oGSTDb, ERP, CompanyConnString, CompanyDB or HisabMaster for comparable ListMaster and journal queries. Because of that scatter, a form can read its list from a different database than the one holding the company's business data, and then it shows the wrong or a stale set of rates. I'm moving all of these onto eConnString.BussinessOrData. I only change the connection argument, apart from switching oLib.Strings.get_ToSave to ToSave in frmSalesMedicineRetail. I leave the SQL, the column list and the -100 argument as they are, because the combo's DisplayMember and ValueMember depend on nm and hID.

The SelectedIndex = -1 reset stays where it is. After this, what's left is checking that ListMaster actually exists in the BussinessOrData database with the same columns. A test should show that the combo lists only active group-8 rates from that database and starts with nothing selected.